On the EL1 expense page, editing the employee/project filter box txtEmpProj does not update the other filters or reload the lookup tables. Only edits to txtEmpProj2 do, so the page can show stale lookups. Both boxes should trigger the same refresh.

Today txtEmpProj_TextChanged is wired only to txtEmpProj2.TextChanged through its Handles clause. Page_PreRender also calls it, and it sets every filter on obj_GetDataTable before reloading the lookup tables. Its body already reads txtEmpProj.Text to set CurrentEmployeeID when cmbViewBy is on index 0 or 2, so it clearly expects to react to that box. The server-side TextChanged of txtEmpProj itself is never connected to it. I am adding txtEmpProj.TextChanged to the same Handles clause rather than writing a second handler, so the two boxes share one code path and the summary comment stays true. I will update that comment to name both controls.

Other handlers on EL1 are in the same state: their declarations have no Handles clause. These are the grid sort, paging and selection events, the cmd/lnk button pairs, cmbViewBy, ddRows, chkFilters, Calendar1 and LnkEmpProjFilters. Probably they were never connected, and they need the same treatment. I should still check the markup for any OnXxx attributes that already wire these events, because wiring an event both there and by Handles would run the handler twice. If both boxes change in one postback, the handler runs twice. That should be harmless because it only sets filters and reloads. A test should confirm that changing txtEmpProj alone updates the filters and the lookups.